The query dialog on the outbound customs declaration screen is held in a local called `formEdit`, although it is a query-condition form, not an edit form. The misleading name makes the code harder to read. Rename it to reflect its purpose, with no change in behaviour.

When `bShowDialog` is set, the code creates an `Ft_OutCustomsDeclarationQc` and shows it modally. If the dialog returns a non-null `QueryCondition`, the code copies it into the screen's `QueryCondition`, passes the dialog's `TitleCondition` to `CommonProcess.BrowseRowData` to show the readable condition in the title bar, and then calls `QueryOperation`. All of this is query work, yet the local variable is named `formEdit`. That reads as if an edit form were being opened, and it could be confused with a real edit dialog elsewhere in the class.

I am renaming the local to `formQuery` at all five places it is used. The declaration, `ShowDialog` and the three property reads stay the same in every other respect. The variable's scope is limited to this if-block, so nothing outside it needs updating. Behaviour does not change, so no new test is needed. Opening the query dialog, confirming a condition, and checking that the title bar text updates and the query runs is a sufficient check.